The blank-filling pass assigns a placeholder object to every empty serialized field. Some fields are left empty in the prefab on purpose, and scripts test them for null. Filling those changes game behaviour. Such fields should be able to stay null while every other field is still filled.

Right now the pass walks each non-engine component it reaches. For every field it works out a parent with parentOf, falling back to the component's own transform. It then asks FillValue for a value and sets it whenever that value is non-null. It has no way to skip a field, so a field meant to stay empty gets a blank object, and code that checks it for null takes the wrong branch. That can probably make a tap work when it should not, or hide a state.

I am adding a static set of "Type.field" names that the scene builder can fill in. The loop checks the set before it computes the parent, and skips the field when it finds a match. I key on f.DeclaringType.Name, not c.GetType(), so an inherited field is still matched by the class that declares it. A set is simpler than folding the check into parentOf, whose null already means "under the script's own object". I still need to look at which fields the builders should register.

A test should pin down two things. A registered field stays null after the fill. An unregistered field on the same component still gets its blank.